In the EditUIConfig loading code, the record fetched by EditConfigID sits in a local called `dt`. That is the name the module uses for DataTable variables, so the code reads as if it handled a table. The variable should get a name that says it holds the stored config row. Behaviour must not change.

The load queries EditUIConfig with a constraint on EditConfigID and takes element [0] of the result. It then uses reflection over every property marked with lite.ColumnAttribute to copy values from that object onto `this`. The local holding the fetched object is called `dt`. Nearby code uses `dt` for DataTables, so the name hints that the value is a table when it is really one stored EditUIConfig. I'll rename it `stored`. That is the persisted copy whose column values get copied in, which is exactly what it does here. This fits the same tidy-up elsewhere in the module, such as `filedList` becoming `fieldList` and `atrr` becoming `attr`.

This is a rename only. The query, the [0] indexing (which still throws if nothing matches) and the reflection copy all stay the same. The variable is local, so nothing outside this method is affected. Existing behaviour is the only thing to check: loading by an existing ID should still fill in every column property.